PosjeteSingleWin, and several other forms such as UgovoriTenderiForm, UlazneFaktureForm and GKSingleReal, are wrapped in a hard-coded Namespace Global.BelneRio. Their code files also carry their own copies of private state and of the WithEvents control fields. This puts the forms outside the namespace the rest of the project uses, where `Imports LineWin` and the LineWin helper modules live. It also makes them hard to keep in step with their other partial halves. The forms should sit in the project's normal namespace and share one set of field and control declarations, and they must build and behave as before.

Right now PosjeteSingleWin's code file opens with Namespace Global.BelneRio and closes with End Namespace. Inside that block it declares the class's state itself: myOtacID, the parent stay ID, set to MyID when POSS_STATUS is 1, and Friend MyID, which LoadFields sends to the service and RefreshExtra also uses. It also declares a long run of Friend WithEvents editors: seBroj, GCRez, the date and time edits, the lookups, gboGost, gboSoba, gboFirma, gboAgencija, the check edits, the memo and text edits, through to deDatRod. The body of the form works through those names, for example when it fills the editors from the stay rows returned for MyID.

The Global.BelneRio prefix pins the class into a fixed namespace no matter what the project's root namespace is. The other partial part of PosjeteSingleWin probably sits in the root namespace, and that is where the designer code normally goes. If so, the two halves are not one class at all. That would explain why this file had to redeclare the fields and controls on its own. The other forms changing with this one show the same pattern. UgovoriTenderiForm even imports BelneRio.modPomocneFunkcije and BelneRio.modConstants, while the helpers belong under LineWin. So the fix is about namespaces, and the duplicated declarations follow from that.

I will remove the namespace wrapper so the class falls into the project's root namespace, and I will remove the locally declared fields and WithEvents controls. Once the partial halves merge into one type, those declarations would probably clash with the copies that already exist in the other half. I could instead keep the namespace and move every other partial file and every caller into BelneRio. But the imports elsewhere are moving toward LineWin, not away from it, so aligning with the root namespace is the smaller and more consistent step. I also considered keeping the field declarations here and deleting them from the designer side. I won't, because the designer regenerates its file and would bring them back.

The risky part is MyID and myOtacID. The method bodies keep using both, so before I delete them I need to confirm they are declared exactly once in the remaining partial code, with the same types and access: Integer, and Friend for MyID. Callers set MyID from outside the form, so it has to stay at least Friend. The same check applies to each WithEvents control. If a name exists only in this file, deleting it breaks every Handles clause that names it. Every Handles clause in the code file also has to resolve against a WithEvents field in the merged class.

The change has to reach beyond this file. Every place that refers to BelneRio.PosjeteSingleWin, or imports from the BelneRio namespace, has to move to the root namespace. Resources embedded under a BelneRio-qualified name probably need a look too, since a form's .resx manifest name follows its full type name. The sibling forms need the same treatment: UgovoriTenderiForm, UlazneFaktureForm and GKSingleReal each lose the wrapper and their duplicate state. For UgovoriTenderiForm that includes isNew, isLoading, zagid, staid, cPartner, cKonto, SnimiStaThread, and the grid and editor fields.

For verification, the project has to compile with no duplicate-declaration or missing-member errors. Opening PosjeteSingleWin for an existing stay has to fill the editors as before, with myOtacID resolving to MyID for a status-1 row and to 0 when POSS_OTACID is null. The editor event handlers have to fire, which confirms the WithEvents wiring survived. The form's resources have to load without a missing-manifest error.